Every generated record's ReadFrom has to cast the result of ProtocolDecodeStream.Read back to the field's type, because Read hands back object. The cast must match the declared type exactly, so an int cast as long, or a boxed int cast as bool, compiles fine and only fails at run time when a message is decoded. I want reading a field to return the field's own type, so a mismatch is caught when the code is built, and the casts go away. For records like this one, decoded values must stay the same.

Right now ReadFrom in this record passes each field's current value, its tag (0 through 12) and a required flag to _is.Read, then casts the object it gets back: int for iReqID, eklineType and eStatus, string for sUser and sSecurity, long for the four range fields, bool for the two flags, byte[] for vcData and List<Bar> for vcBar. The field type is already known from the argument, so the cast only repeats it. The cast is also where an unboxing mismatch turns into a run-time exception, as the comments in the order and position records warn.

I plan to let the decode stream return the same static type as the value passed in, and then drop the casts here and in the other generated records. I prefer that to checking every cast by hand, because a hand check would only fix today's mismatches, while typed returns stop new ones from compiling. vcBar starts out null, and the null is passed to Read for tag 12. Overload resolution and type inference go by the field's declared type, not by the runtime value, so the null still resolves to List<Bar>. The tags and required flags stay exactly as they are.

The double fields in the position record still carry their cast. So a double-returning read probably does not exist yet, and that needs a look before those casts can go. A test should decode a serialized record of each kind and check that every field comes back equal. It should include a missing optional vcBar and vcData, and a present but empty list.